The test helper that brings an enemy in front of the player picks whatever active soldier or tank it finds in the scene. That makes tests depend on spawn timing and on which unit type happens to be around. Tests need a predictable rifle soldier beside the player, activated the same way a spawn point would activate it.

Right now BringUnitToPlayer scans Host.AllObjects for the first active EnemyUnit whose UnitType is at or below Tank, then warps its NavMeshAgent to 6 m in front of the player. The result depends on what the spawn points have produced so far and on scene order, so the caller can get a soldier or a tank, or First throws if nothing has spawned yet. Callers such as the animation test in the new scene-objects test expect a soldier. I'll ask the EnemyGenerator for a unit with PullUnit(UnitType.RifleSoldier). That gives the unit the same way a spawn point takes one from the pool.

The order matters. The unit has to be placed first and activated after, so that when its AI and animator start it is already at the right spot. So I warp first, then call SetActive(true). ArmyTest previously used this helper to kill a spawned unit. A pulled unit doesn't belong to SpawnPointA, so that test should damage spawned[0] directly instead. Tests should check that the returned unit is an active rifle soldier near the player.